The child-iteration loops in the centipede flail enemy script keep the transform's enumerator in a local named `type`. The name suggests a System.Type or a type tag, not an enumerator over child transforms, so every loop that walks children (destroying them, flashing ball colliders, finding the head) reads as confusing. The same pattern appears in the centipede head and island enemy scripts. I'd like those enumerator locals to have a name that says what they are, consistent across these scripts, with no change in behaviour.

Right now each loop in this flail script gets an enumerator from `UnityRuntimeServices.GetEnumerator` over a transform, stores it in a local called `type`, and steps through it with `MoveNext`. It casts `Current` to `Transform`, looks up a component by name, and calls `UnityRuntimeServices.Update(type, t)`. This happens in three places. When hitpoints are zero, the loop destroys each child through `EnemyBase.DestroyEnemy` or `Object.Destroy`. When hitpoints are above zero, it calls `Flash` on each child's ball collider. `FindHeadRecursive` walks the children of `p`. The name `type` is what makes these loops hard to read. A reader can easily take it for a type object, and nothing about it says "iterating my children".

I'm going to rename the local to `childEnumerator` everywhere it is used: the declaration, the `MoveNext` condition, the `Current` cast, and every `Update` call. That includes the second `Update` inside the `else` branch of the destroy loop, which is easy to miss. I considered switching these to `foreach (Transform t in transform)`, since the code clearly just walks children. But then I'd also have to decide what to do with the `UnityRuntimeServices.Update` calls, and that turns a naming cleanup into a behavioural change I don't want to mix in here. A pure rename keeps the control flow the same.

Each rename is local to its own block, and each declaration sits inside its own braces. So reusing one name across the three loops doesn't cause any conflict, and there's no outer `childEnumerator` that could shadow it. I have to check that no stray reference to `type` is left. If one pointed at an outer symbol it would still compile, so that needs a careful look. The head script has the same three-part pattern in `HasChildRecurse`, `MakeVisible` and `FlashChildrenRecurse`, and the island script has it in `InternalDestroy`. I'll rename those too so all these scripts match.

There's no new behaviour to test. The check is that everything compiles and that the centipede still acts the same in play. When the flail hits zero hitpoints its children should still be destroyed, hits above zero should still flash every ball, and head lookup should still return the same result. If any existing scene or playmode checks cover the centipede and island, they should pass unchanged.